In the haircut stage, the scissors do not always cut the patch of hair they touch. Every scissor entry into a hair-mask collider reveals the next mask in the character's list, whatever patch was actually hit. If the player cuts out of order, the wrong part of the hair vanishes. The beard trimmer has the same fault. Touching a patch should cut exactly that patch, and only once, while still counting toward the 35 hair patches (or 23 beard patches) that finish the stage and unlock the next tool. That is what players expect when they stroke a specific spot.

Right now, when the scissors collide with a hair mask, the code uses `counter` as an index into `_Mask`, `_Mask2` or `_Mask3`, depending on the character. It enables the SpriteMask of the entry at that index and disables that entry's BoxCollider. The object that was actually hit, `col.gameObject`, is never touched. So the first collision always reveals the first patch in the array, the second collision the second, and so on. The effect also only lines up if the arrays are ordered and filled with 35 entries. A player who touches patch 35 first sees patch 1 disappear. Patch 35 keeps its collider and can be hit again, and each hit counts again. The cause is simply that the index stands in for the collided object.

The fix is to act on `col.gameObject` directly in all three character branches. Enable its SpriteMask and turn off its BoxCollider. Because the collider is disabled as soon as the patch is cut, a second touch on the same patch should not register and should not advance `counter`. `counter` keeps its current role: the branches still test `counter <= 34` before cutting and `counter >= 34` to stop the scissors and open the trimmer. I could keep the arrays and search them for the hit object, but that only adds coupling to array contents. The collided object already carries both components, since the tag check presumably guarantees it is a hair mask. I'll reword the summary and the comment about needing 35 entries per array. After this, each character needs 35 hair masks, not 35 array entries. The trimmer has the identical pattern with `BeardCount` and `_BeardMask01` to `_BeardMask03`, so it gets the same change, with 23 patches.

A test should stroke the scissors twice over `Ch02HairMask35` before anything else. It should then assert that `Ch02HairMask1` is still hidden-off, which proves the first patch is not cut and the count did not advance the wrong mask. The test should repeat this for `Ch02BeardMask23` and `Ch02BeardMask1` with the trimmer. Then the full pass over all patches should still unlock the trimmer and finish the beard.